A custom page range for TrueView PDF publishing does not select the pages users type. Asking for pages 1 to 2 of a drawing with the layouts Plan and Detail publishes only Detail, because the range is not read as counted from 1 with both ends included. Separately, a "from" page that lies past the end of the layouts also empties the Model and Layouts modes, even though those modes never use the page numbers. Custom ranges should publish exactly the pages asked for, and the other modes should ignore the page numbers.

In GetLayoutsToPublish I read PublishFromPage into skip and PublishToPage into take. Right after that, any skip below zero or at or past layouts.Length returns an empty array, whatever PublishRange is. Then, for CustomLayoutSelection, the code removes "Model" and calls Skip(skip).Take(take - skip). That treats "from" as a count of pages to skip and "to" as an exclusive end. So 1 to 2 gives only the second layout, which is not what anyone entering page numbers means.

I have two fixes to make. First, the early return should only apply when PublishRange is CustomLayoutSelection. The Model and Layouts branches never read skip or take, so a stale "from" value must not hide their output. I keep the comparison against the full list, with "Model" counted, because the summary comment already says the check works that way, and I only narrow it to the custom mode. Second, the custom branch should read the pages as counted from 1 with both bounds included, which means Skip(skip - 1).Take(take - skip + 1). With Model,A,B,C,D and pages 1 to 3, that gives A,B,C. A "to" page before the "from" page makes the count zero or less, so the result is empty. I also need to update the summary comment and the comment inside the branch.

The tests need to pin down several cases. Pages 1 to 2 over Plan,Detail should give both layouts. A custom selection with the default pages, probably 1 to 1, should give Plan. A custom selection starting at page 3 should publish nothing. The Model range with pages 3 to 3 should still publish Model. The existing expectation that Layouts with 3,3 publishes nothing is now wrong, so I replace it.